When a player gives up a campaign node whose template carries the "noendwait" tag, the battle result should still be shown. Today this case is not covered, so a regression that leaves the player without a result after giving up could go unnoticed.

The existing start tests drive a real PlayerRun through scripted taps: reach home, open the battle map, pick a node, deploy, and so on. I want one more test of that kind. It tags node_1 with "noendwait" by appending to the template's tags through GameManager.instance.gameConfig, then plays into the battle. There it taps the DoneButton on BattleHUD and confirms the BasicDialogTwoBtn OkButton, which is the give-up path. The test then asserts ResultShown(run).

The point is to pin down that the no-end-wait flag does not skip the result screen when the battle ends by giving up rather than by winning. The tag has to be set after ReachHome, so that the config is loaded. Appending with a leading comma keeps any existing tags intact. How the game reads the flag and where the result is shown still needs a look. If this test fails, the fix belongs in that code, not in the test. The waits of 3 match the pacing the neighbouring tests probably use.